The SCPI interceptor source carries many `using` directives that nothing in the file uses, such as the WLAN, WCDMA, TD-SCDMA, RFID and CDMA interface namespaces on the `VsaApp` partial class. This clutter hides the file's real dependencies, which only seem to be the interceptor framework and LTE. The directives should be trimmed to what each file actually needs, with no change in behaviour.

The `VsaApp` partial class (an `InterceptorBehavior`) imports interface namespaces for nearly every demodulation module. That includes the BG, N and Agjp WLAN variants, WCDMA, TD-SCDMA, RFID, MB-OFDM, both 802.16 flavours, GSM/EDGE Evolution, DigitalDemod, CustomOfdm, CDMA2000, 1xEV-DO, AnalogDemod, the general `Agilent.SA.Vsa.Interfaces` and `Agilent.SA.Vsa.Lte.Interfaces`. It probably only needs `System`, `Agilent.Interceptor.Framework` and `Agilent.SA.Vsa.Lte`. I'd rather delete the dead imports than leave them "for later": they imply coupling to modules this class doesn't touch. The `RelatedCommand` attributes name types such as `Agilent.SA.Vsa.Lte.Interfaces.AllocationBase` by fully qualified string, so they don't rely on the `Lte.Interfaces` import. I still need to check that nothing else in the file relies on an extension method or unqualified type from a namespace I drop.

The same cleanup applies elsewhere. I'll drop `Agilent.Interceptor` and `Agilent.Interceptor.Framework.Extension` where they're unused. I'll also remove the PUCCH allocation NAME query and the PUSCH allocation NAME query and setter from the files where they sit. The PUCCH NAME setter stays in place. Before removing those handlers, I need to confirm where the PUSCH allocation NAME commands are handled once they're gone, because interceptor discovery is attribute-driven. The key test is that the project builds cleanly and the registered SCPI command set is what I expect after the change.